In the chart design-time host, only the "upgrade" and "upgrade-web" modes get type resolution. The other modes run designer verbs on a surface that cannot resolve types. Every mode should have type resolution available, so that verbs needing it behave the same no matter which mode is chosen.

The host creates a DesignSurface for a Form and gets the IDesignerHost. It then creates a Chart named chart1 and switches on a mode string. Only the "upgrade" and "upgrade-web" branches register an ITypeResolutionService with the host, each adding its own new TypeResolutionService at the start of the branch. Other branches, such as the one that runs DesignVerb.GetStarted, run with no type resolution service. Any designer code that asks the host for ITypeResolutionService then probably gets null, or has to fall back to some other path.

I'll register the service once, right after getting the host and before the chart is created. I'll also drop the two per-branch registrations. Otherwise the later AddService calls would try to add the same service type a second time, which AddService probably rejects. Registering early also means the service is already there while the chart component is being created. A test should check that each mode, including the GetStarted path, finds a non-null ITypeResolutionService. It should also check that the two upgrade modes still print the same components as before.